The print tests repeat themselves. The fit-to-page test builds its own AppDomain rooted in the program folder, runs its callback, reads the result back and unloads the domain. The Print helper does the same thing. Both callbacks also build the same one-system Office project (an MU-10A with a CS-71A) line for line. Every new print test would copy this setup again, and a fix to the domain setup or to the sample project could land in one copy and miss the other. I want each test to state only what it does and checks, and share the rest. Test behaviour must not change.

The Print helper creates an AppDomain whose ApplicationBase is the test assembly's folder, so the main window finds its catalogue, translations and pictures. It sets the "option" and "scale" data, runs PrintAsTheMainWindowDoes through DoCallBack, returns the named result with GetData, and unloads the domain in a finally. ChoosingFitToPageAfterAScaleOfNothingTakesTheOkButtonBack rebuilds the same domain setup inline. The only differences are that it runs FitToPageAfterAScaleOfNothing, reads "ok", and sets no option or scale. Both callbacks then construct the same TProject with one TSystem holding an MU-10A outdoor and a CS-71A indoor, and pass it to ChangeCurrentProgect.

The duplication is not a fault today, but it will spread. This pattern is the way to run anything against TfrmMain here, so the next test would copy it a third time. I want one place that owns "run this job in a domain rooted at the program folder and give back what it left under this name", and one place that opens the standard project.

I will split Print. The domain work moves into a helper that takes a CrossAppDomainDelegate, the result name, and an optional option and scale that default to null. Print becomes a one-line call that passes PrintAsTheMainWindowDoes. The fit-to-page test calls the same helper with its own callback and "ok", and asserts on the returned value directly. I keep the callbacks as static methods and pass them as delegates rather than lambdas, because DoCallBack needs the delegate to cross into the new domain. A static method with no closure is the simple case, and a captured closure would have to be serializable. Data still travels through SetData and GetData as before.

There is one edge case. The fit-to-page test never set "option" or "scale", and now both are set to null in its domain. FitToPageAfterAScaleOfNothing probably never reads them, but I should check that it does not call GetData("option") or GetData("scale") and act on a missing entry differently from a null one. If it does not read them, setting nulls is harmless. The unload still happens in the finally, so a failing callback does not leak a domain.

For the project, a static OpenProject(TfrmMain main) builds the legacy project and makes it current. It needs the main window because the indoor data object comes from main.TALVATOApplication.TALVATOData.getIndoorDataObjectByModel("CS-71A"). ActivateOrCreateProjectOverviewTab stays in PrintAsTheMainWindowDoes, since the fit-to-page path never called it. Keeping it there preserves each test's exact sequence. Setting CompanyRelatedConstants.Constants and the using block also stay in each callback, because they have to run inside the new domain.

The existing tests are the check. The print-option tests should return what they returned before, and the fit-to-page test should still see "False True": OK greyed by the empty scale, then enabled again once fit to page is chosen. No new test is needed because behaviour should not move. If anything differs after the split, the helper's extra null data is the first suspect.